Lobby treasure boxes do not work end to end against our server. A box granted through the server's box command should show up in a lobby slot, unopened and openable. Unlocking it should start a countdown of the box's hour. Opening it immediately for diamonds should charge the diamond price for the remaining time, empty the slot and pay out its gold reward. Players currently cannot rely on this flow.

The test class already covers earlier steps, such as a diamond grant checked through HeroProperty, but nothing yet exercises the box slots in OpenBoxManager. I want a step that grants a box with the server's "box Mita2 1" command and waits for a non-empty entry in boxPosList. It then checks that the box is NotOpen and that GetIsCanOpen holds for its guid. Next it sends CGOpenToolBox with the unlock way and expects the state to reach Ready with leftTime between 3590 and 3600. That is an hour, with slack for the time that passes before the test reads it.

After that it opens the box at once with the userMoney way. The price read from openBoxNeedMoney must be 30. Diamonds must drop by exactly that price, and gold must rise by somewhere between 50 and 100, since the reward probably varies. The server side probably needs work so that it handles the box command, the unlock timer, the diamond cost that depends on time and the reward. That still needs a look in the other files. Edge cases are the countdown ticking between reads, which the range absorbs, and the slot emptying only after the server confirms the open, which is why the test waits on isEmpty.